When a label prints, the success message gives a copy count that comes from a second call to the copies lookup, not from the value the printer was set to. The message should report exactly the number of copies sent to the printer, so users can trust it.

Right now the print routine calls p.GetCopies() once to set report.PrintSettings.Copies, then calls it again later to build the "Printed N copies of …" string returned with PrintLabelResult.SUCCESS. If GetCopies is not a pure getter, for example if it parses input, applies defaults or depends on state that can change between the two calls, the two results can differ. The message would then misreport what was printed. Even when it is pure, calling it twice is redundant.

I'll call it once just before setting Copies, keep the result in a local, and use that same local both for Copies and in the return message. Caching it on the report object and reading PrintSettings.Copies back is another option, but that relies on the setter storing the value unchanged, and the local is clearer. Nothing else in the flow changes. A test should use a GetCopies that returns a different value on each call and check that the reported count matches the count given to the print settings.